When a string is drawn within a pixel of an earlier string, the earlier one is always dropped from the recorded frame, even when it is unrelated text. Drawing should only replace a string when the new text repeats it or extends it, such as a shadow, an outline or a message typed letter by letter. Any other nearby string should stay visible, as real pixels would.

Today the drawString path walks the recorded draws backwards and removes every kind 0 record whose x and y both lie within 1 of the new position, whatever its text. That was meant to model overdraw, but it also wipes out distinct labels that happen to sit a pixel apart. Only a redraw of the same text, or of a longer version that begins with it, actually covers the old glyphs. So I am adding one more condition to the removal: the new str must start with d.str, compared ordinally so culture rules play no part. A shorter new string, or any different text, leaves the old record alone. The summary comment needs rewording to match.

A test should draw "Hel" and then "Hello" one pixel off and expect only "Hello" to remain. It should draw "A" and then "B" at the same spot and expect both. It should draw "Hello" and then "He" and expect both.